Loading the saved user list leaks its file handle whenever reading fails partway, for example on a corrupt or malformed user file. The stream is only closed on the happy path, so the file can stay locked and later saves or crash-report collection of it may fail. The settings file should always be released after loading, whether or not the load succeeds.

Right now DeSerializeUserSettings opens a FileStream on _userFile, builds an XmlReader over it with DTD processing prohibited and no resolver, deserializes into UserList, and then calls reader.Close() and SettingsFile.Close(). If Deserialize throws, which it will on a truncated file, a DTD, or bad XML, neither close runs and the handle stays open until the finalizer gets to it. I'll wrap the FileStream in a using block so it is disposed on every path. I'll keep the explicit reader.Close() inside the block, because that still covers the normal case. Wrapping the reader in its own using would also work. But the stream is what actually holds the OS handle, and an XmlReader built from a Stream with default settings doesn't own that stream anyway, so disposing the stream is the part that matters. The reader settings and the whole-list replacement of UserList stay the same.

This matches the same cleanup going into the zip and Process code elsewhere. A test should feed a malformed user file and check that the load throws. It should then check that the file can be opened for exclusive write right away. A second test should confirm that a valid file still loads with the same contents.